Building a stock movement line in DefStokHrkDetay currently passes the base amount (Matrah) as a double and stores the float quantity as it is. The stock line model is moving to decimal for its quantities and amounts, so this method must accept and store decimal values. Otherwise it no longer compiles against the model, and amounts risk binary floating-point drift.

DefStokHrkDetay takes SiraNo, UrunId, the giving and receiving departments, two UrunBirim values, a float Miktar and a double Matrah. It copies them onto a new StokhrkDetay. When the chosen unit is the base kind (BirimTuru.Asil), BirimTuruMiktar is set to Miktar as is. Otherwise it is converted through StokhrkDetayService.ConvertDefaultQuantityToUnitQuantity using the Carpan of UrunBirimVB. The StokhrkDetay arithmetic now works in decimal throughout, with Miktar, BirimTuruMiktar and Matrah set from decimal values, so these assignments need decimal on both sides.

I change Matrah to decimal, because it is money and should arrive already exact. I keep Miktar as float and cast it explicitly at each assignment, so existing callers passing a float quantity still compile. The conversion branch still hands the float to ConvertDefaultQuantityToUnitQuantity; I need to confirm that overload returns decimal. Every caller passing a double Matrah must switch to decimal, since there is no implicit conversion from double, and I still need to find those callers. A test should pin down that a base-unit line copies the quantity into both Miktar and BirimTuruMiktar, and that Matrah is stored exactly as passed.